The job tests for quitting cover waiting for running send tasks. They do not cover a sent mail whose uploaded files still have to be archived into its Sent Items copy. If that path breaks, Outlook could close before the archive happens, and the sent copy would lose the file. We want an end-to-end test for this. With archiving of uploaded attachments turned on, quitting after a send should list the pending mail and wait until archiving ends. It should then close on its own, leaving the file attached to the sent copy.

Right now the quit tests here only check that a quit waits for running tasks: the server is held, the waiting form closes, and the mail reaches Sent Items. Nothing covers the other thing a quit has to wait for. That is the archiver, which puts uploaded files back into the sent copy when `ApplicationSettings.Default.ArchiveUploadedAttachmentMaxSizeMB` allows it. The pending list comes from `SolrivikMailArchiverHandlerFactory.GetRemainingEmailsToArchive()`. The quit-time prompt is the add-in's `PromptForArchivingToComplete`, which shows an `ArchivingPendingDialog`.

I'll write a new fact that logs in, sets the max size to 10 MB, composes a mail with one file ("kept.txt"), and clicks `btnSendWithSOLRIVIK`. Then I wait until the subject is in the remaining-to-archive list, so the prompt really has something to wait for. I don't call the quit itself. I run `PromptForArchivingToComplete` through `HostFixture.Run` on a posted call, because the dialog is modal and the test thread has to stay free to find it with `WaitForForm`. On the UI thread, I check that `lstSubjects` contains the subject. Then I press the button whose text is `SOLRIVIKStrings.ArchivingPendingDialog_SendReceive`. I find it by its resource text, not a field name, so the test reads the way a user would see it.

The test should pin three things: the dialog lists the mail, it closes by itself once archiving is done (30 s limit), and the Sent Items copy has "kept.txt" as its first attachment. The setting is global, so I put it back to 0 in a finally block. Otherwise other tests would start archiving. This file needs new usings for System.Windows.Forms, FenteVik.EventHandlers and FenteVik.Helper.